Nothing in the tests checks that an input box asked to open at a given screen position actually appears there. A regression could silently drop caller-supplied coordinates. Cover this so a positioned dialog is verified to open where requested and still return an empty string when closed.

Right now the last assertion in this date/text test opens a Text input box through the local Input helper and closes it straight away, checking only that the result is an empty string. That helper probably always opens the dialog at its default spot, so the overload of Dialog.InputBox that takes coordinates is never exercised. I would rather not add coordinate parameters to Input just for one case. Instead I'll call Ui.WithDialog directly with Dialog.InputBox(InputBoxType.Text, "Placed", "", 120, 80), which keeps the other calls unchanged.

Inside the callback I'll assert that the form's Location equals a System.Drawing.Point of 120 and 80 before closing it. This has to happen while the form is still open. Closing it afterwards keeps the old guarantee that a dismissed text box yields an empty string, so one check covers both placement and the close result. It's worth confirming that the dialog's start position is set up so Location isn't overridden when it is shown, otherwise the assertion fails for the wrong reason.